The guild room screen no longer compiles. The _GUILD_FACILITY_.TYPE enum member it passes for the maid buttons does not exist any more. The room buttons also rely on the button's default style rather than stating which facility they show. The screen should build and tell each button its facility kind explicitly, so that room and maid selections stay distinct.

In GuildRoomManage, the setup loop calls SetData(roomL[i], roomM) for the room buttons, so those use whatever m_Style the button already has. The maid buttons are passed TYPE_MAID. GuildBtnMaidSelect now defaults m_Style to GUILD_MAID, and its switches branch on GUILD_MAID and GUILD_ROOM. That means the room buttons would silently take the maid path in SetDataMaid, in the icon scaling and in the g_MaidNow selection. TYPE_MAID is also no longer a valid member, so the build fails.

I'll pass GUILD_ROOM for the rooms and GUILD_MAID for the maids. I'm not relying on serialized inspector values, because prefab data may still hold stale enum numbers. The third SetData parameter must assign m_Style before the switch runs, and I still need to check that in the button class. A test should confirm that a room button ends up with the 166-wide icon and sets g_RoomNow, and that a maid button ends up with the 130-wide icon and sets g_MaidNow.